When the saved profiles file cannot be read because it is corrupted or unreadable, the profiles silently come up empty, and the user never learns why. A missing file is normal on first run and should stay quiet. Any other load failure should be reported with its reason. Saving should also not leave the file handle open when serialization fails.

Right now the profile loader wraps the BinaryFormatter deserialization in a bare catch. Every failure resets _vsechny to an empty list. That means a garbage Profily.dat looks exactly like a fresh install, and the next save probably overwrites it without the user ever knowing. I want to split the catch. A FileNotFoundException means no one has saved profiles yet, so it keeps the quiet empty list. Any other exception still falls back to an empty list but shows a MessageBox starting with "Chyba při načítání profilů." and adding the exception message. Falling back to empty keeps the app usable. Rethrowing would not. The existing finally block stays.

On the save side, DataStream.Close() only runs when Serialize succeeds, so a failure leaks the handle. Putting the stream in a using block fixes that. The test should write junk into the data file, catch the dialog text, and assert it begins with that prefix.